Filtering payment information by a payment date misses payments recorded in the final second of that day, after 23:59:59. Searching by date should return every payment made at any time on the chosen day, so that no payment silently drops out of the results.

Right now the payment-date filter builds a window from 00:00:00 to 23:59:59 on the chosen day and keeps payments where PaymentDate is at or after the start and at or before the end. A DateTime carries fractions of a second, so a payment stamped 23:59:59.5 is greater than the upper bound and falls outside. Pushing the bound to 23:59:59.999 would only narrow the gap, and it depends on how precisely the database stores times. A half-open range does not. I take midnight of the chosen day as the start, add one day to get the end, and keep rows where PaymentDate >= the start and PaymentDate < the end. That covers the whole day at any precision and leaves out the next midnight.

The same closed-window pattern exists in the payment cancellation search and in the cancellation information search, where both the payment date and the cancellation date are filtered this way. All of them should switch to the same half-open range so the screens agree. A test should put one payment at 23:59:59.5 and one at the next day's 00:00:00, then check that only the first is returned.